The info line panel has three problems. Its HTML template fails to load with a missing-resource error whenever the panel type is first touched from another assembly. The panel throws a null reference error when a candidate item is reported as changed as a whole, without naming a property, and such changes should repaint. Replacing or clearing the candidate data source can leave setup and teardown out of step, so the panel may keep stale wiring. The panel should load its template, repaint correctly and rebind cleanly whichever assembly uses it.

The static template loader calls Assembly.GetCallingAssembly() to find the embedded "DrabeTix.ArtClient.Adapters.InfoLineAdapter.InfoAdapter.html" resource. The comment admits this looks in whichever assembly triggered the type initialiser. When that is a host or test assembly, the stream is null and MissingManifestResourceException is thrown. The resource is embedded next to this type, so I take the assembly from typeof(InfoAdapter). That stays fixed no matter who calls, and I am replacing the comment so it no longer describes the old behaviour.

In CandidateBindingSource_ListChanged, an ItemChanged event reads e.PropertyDescriptor.Name directly. Binding lists raise ItemChanged with a null descriptor when the whole item is replaced or reset, so this throws. A whole-item change can affect the result and trained-id fields, so a null descriptor should also trigger Refresh(), not be skipped. I test for null first, so the short-circuit guards the Name reads. I am also updating the summary to mention whole-item changes.

The CandidateDataSource setter calls Term() only if the old source is non-null and Init() only if the new one is non-null. I want teardown and setup to run on every assignment, so any handler wiring is always reset. Before I drop the guards, I still need to check that Term and Init both cope with a null candidateDataSource. Tests should cover three things. The template must load when the type is first touched from a different assembly. An ItemChanged event with a null descriptor must refresh without throwing. Assigning null, then a source, then another source must leave exactly one set of handlers attached.